On Android, the news detail page's article view does not behave as it should. The local articles.html page, which should come from the app's assets, does not load. The article's news and speakers never get put into the page. Script calls back from the page go nowhere. Android needs to show article detail pages the way the shared view expects.

This file registers the Android head's custom renderers through assembly-level ExportRenderer attributes: BarContentPage, BorderlessEntry, ExtendedEditorControl, ELREBEXSearchBar, ExtendWebview, ExtendedView and others. Nothing maps the shared DetailsWebView control to a native renderer. Without a mapping, Forms never creates a renderer for it, so the native side never sets OnJavascriptInjectionRequest, never loads the page and never reports that content has loaded. I am writing DetailsWebViewRenderer to wrap Android.Webkit.WebView. It loads LocalFile sources from file:///android_asset/, calls HandleContentLoaded from OnPageFinished, runs injected scripts through EvaluateJavascript, and exposes a jsBridge interface. The remaining step is one ExportRenderer line here, kept in the existing alphabetical order.

I am not reusing ExtendWebviewRenderer, because DetailsWebView probably has its own contract (Source, ContentType, the injection callback) that the other renderer does not serve. A test should pin down that opening news 1 produces a DetailsWebViewRenderer whose control loads file:///android_asset/articles.html. It should also check that the page then receives updateModel and updateSpeakers scripts carrying the news title and the speaker.